Castle state is lost when the world is saved and reloaded: only farming timers (crops, farmland, saplings) reach the world's save blob in world.sav. Castle state should survive a save and reload just like the farming tables, without a separate save file.

SaveFarming currently writes each farming table as a count followed by X, Y, Z and a double per entry, and LoadFarming reads them back in the same order. That blob is the world's one piece of persisted state, so anything else the world needs to keep across sessions has to travel inside it. Castle state probably lives elsewhere in this partial World class and has no way into the file yet. Adding a second file or a second entry point would mean more plumbing at the call sites. Instead I append castle data at the end of the stream: SaveFarming calls SaveCastles(writer) after the tables, and LoadFarming calls LoadCastles(reader) after reading them. I also update the header comment so it says the blob also carries castle state at its end.

Because the stream has no tags, the reader must consume exactly what the writer produces. Farming data stays first and castle data goes last. SaveCastles and LoadCastles still need a look to confirm their byte layouts match. I also need to check how a world.sav written before castle state was added behaves, since LoadCastles would hit end of stream there. A test should save and reload a world with castles and farming entries and check that both come back intact. It should also check that the reader is left at the end of the stream.